The user guide drives the space station UI by pressing its buttons, but only some of them can be reached today. It cannot open the tech or trade screens. It cannot open the headquarter NPC list directly. It cannot reach the auction in the trading center. It also cannot tell when the station's entry popups are finished, or when it is allowed to open a quest accept dialog over the station. These entry points are needed so guide steps can walk players through these screens without clashing with popups or pending quest hand-ins.

The station task already wraps some button handlers for the guide. ClickProduceButton forwards to OnMotherShipPanelBuildingButtonClickImp with an onEnd callback. The tech and trade handlers, OnTechButtonClickImp and OnTradeButtonClickImp, have no such wrapper, so the simplest fix is two thin public wrappers in the same style. EnterHeadQuarteUI already does the headquarter work but is private, so I make it public rather than copy its body. The auction has no button of its own; it lives in the trading center. For it I call NpcListDialogUITask.ShowNpcListDialog with SpaceStationRoomType_TradingCenter and npc talker id 0, after Pause(), the same way the headquarter path does. I pass onEnd and CreateSpaceStationBackgroundManager() through.

For timing, the guide needs one predicate that says the station is settled. The task tracks the entry flow in three queue flags: station info, quest complete, and quest accept. "Settled" means State is TaskState.Running and all three are completed; that becomes IsUIShowEnd. Opening a quest accept dialog is stricter. It also needs IsAnyUIPanelShow() to be false and m_readyForNpcDialogCompleteQuest to be null. Otherwise the guide could pop a dialog over an open panel, or over a quest that is waiting to be handed in at an NPC.

Other guide-facing tasks gain matching hooks: the solar system activity button and menu show/hide, and a quest-type filter on ClickFirstFreeQuestSignalItem. Tests should check that IsUIShowEnd stays false until every flag is set and the task is running. They should check that each extra condition blocks IsAllowToTriggerQuestAcceptDialog on its own. They should also check that onEnd reaches the NPC list for both the headquarter and trading center paths.